Loading the user list fails whenever an active user in pd_Uzytkownik has no first name (or no last name) recorded. Such users should still appear in the list, shown under whichever part of their name exists. One incomplete user record should not break the whole list. A test should cover this case so it does not come back.

Today the user query builds Nazwa as uz_Imie + ' ' + uz_Nazwisko for rows with uz_Status = 1. In SQL Server, concatenating with NULL gives NULL, so a user missing either name part produces a NULL Nazwa. The reader then calls GetString on it, which throws, and the whole fetch fails. The existing comment even says so. I'll wrap each part in COALESCE(..., '') so the result is never NULL. I prefer fixing it in the query over checking IsDBNull in the reader, because then a user with one name part still shows up under that part instead of being skipped or left blank. The cost is a leading or trailing space, e.g. " Kowal". Trimming in SQL would be possible, but I'm keeping the query simple. The comment needs updating to match.

For the test, I'll extend the existing PobierzUzytkownikow test. It inserts an active user with id 5, login "MK", last name "Kowal" and no first name. It then asserts that exactly one returned user has that id and that its Nazwa, trimmed, equals "Kowal". The assertion trims because of the leading space. The row is deleted in a finally block, so later tests still see the original three users.